The project's touch controls refer to the left/right control-side setting in two incompatible ways: some scripts use one spelling and nesting of the type and its values, others use another. The game does not build cleanly. Every control should agree on one definition so the build works and the layout follows the chosen side.

In MyCarPadel the pedal background's x position depends on the control side. When the setting is RIGHT, the rect is measured from the right screen edge. Otherwise it is measured from the left. The big-screen branch repeats this at double size. The comparison goes through a type nested inside PlayerControlConfig. Other scripts, such as the brake, gear, hand drag and steer buttons, compare against a top-level PlayerControlDirection with a mixed-case Left. Those two forms cannot both resolve, and that inconsistency is what breaks the build.

Most callers already use the top-level name, the same way they use PlayerControlMode, so I'll keep that form. I'll define a standalone PlayerControlDirection with upper-case LEFT and RIGHT and point every script at it. Re-nesting the type would mean touching fewer files. The setting is stored as 0 and 1, so LEFT has to stay first to keep saved values meaning the same side. I still need to check whether PlayerControlConfig keeps a nested copy of the type and what type its field has, because a leftover would cause ambiguity. A test should confirm the build compiles and that the pedal's x position mirrors correctly for both sides, on both normal and big screens.